When a scoring round is stopped, the timestamp shown in the score history list can differ from the "timer" attribute saved for that round in the XML, so the two records may not line up. Any read or write failure is also swallowed silently. Both should share one time, and failures should be reported.

In the stop branch for grading, the code already stores `System.DateTime.Now.ToString()` in a local `time`. It then ignores that value and calls `DateTime.Now` twice more: once for the `pingfen_name_list` entry's `Name` and once for the `pingfen_shijian` element's `timer` attribute. If the second ticks over between those calls, the list entry and the saved record carry different times, and anything that matches list rows to XML groups by time would probably miss them. The fix is to use `time` for both. That variable is already there and it is cheaper than re-reading the clock.

The catch around the XML lookup and save is empty. For example, `Single()` throws when `pingfen_list_xml` is missing or duplicated, and the user never hears about it. The list entry is added before the `try`, so it survives the failure either way. Reporting the error with a "Read and write data error!" message box matches the other handlers. A test should check that the list `Name` equals the saved `timer`, and that a malformed document makes the message appear.